A constructor parameter in the MS search process code is misspelled as "stepVisiblityFlags" (missing an "i"), although the field it sets is spelled correctly as stepVisibilityFlags. The parameter should be spelled correctly so the code reads consistently and is easier to search.

The constructor that takes RegionSearchParameters, the results DataSet, bSeparateThread, the process chain identifiers, executionSummary and the visibility flags names its last parameter stepVisiblityFlags. It then assigns it to this.stepVisibilityFlags, the correctly spelled field. Behaviour is fine, but the mismatch means a search for "stepVisibilityFlags" misses the parameter. It also makes the explicit this. qualifier look like it is there to tell two different names apart, when they should be the same name.

I only rename the parameter in the signature and in the one assignment that uses it. The type, position and meaning stay the same. Positional callers are unaffected. A caller using a C# named argument with the old spelling would stop compiling, so that probably still needs a look across the project. There is no runtime change to test; a successful build is the check.